The buff panel never sets up its stored-buff slots. Its slot buttons and their empty-slot covers are never looked up, so clicking a stored buff does nothing and the panel cannot show which slots are empty. Each stored slot should be clickable to activate the buff held in that slot, with its cover available to show or hide.

Right now InitialisePanel looks up the ReplaceBlocker and wires its CancelBtn to CancelBuffSlotReplacement, then hides the panel. Its own doc comment says m_SlotBuffButtons and m_EmptySlotsObjs are not filled there, so any code that reads them probably hits null. The cause is simple: nothing ever populates those arrays. I size both arrays to BuffManager.MAX_STORE_NUM so the UI matches however many buffs the manager can store. I then find children by naming convention, "Slot" + i for the button and "EmptySlot" + i for its cover, under BuffPanelObj. This runs while the panel is still switched on, because it is turned off only after the lookups.

When I wire each button with SetMethod to ActivateBuff, I copy the loop index into a local slotIndex. A lambda capturing i directly would see the final value of i, so every button would activate the same slot. I also update the doc comment to describe the naming convention. A missing child name will throw at startup, which makes a hierarchy mismatch obvious. A test should check that each slot button calls ActivateBuff with its own index and that both arrays have MAX_STORE_NUM entries with none null.